The host tests only drive the start of the game: from the title screen to the hub, and on into the battle room, where the sword kills the enemy. The rest of what a player touches is never exercised end to end. That covers the settings page and backing out of it, rolling, picking up a weapon and a consumable, switching and using them, pausing, the mini-map, enemy pathing, combos with damage numbers, and continuing a saved run from the title. Tests that play these through from scripted input are wanted, so that breakage in the scene wiring shows up.

Right now the test class has a ToHub input string, a Run helper that feeds a StringReader to Program.Run and lets a callback inspect the world just before quitting, and a couple of flows. The battle-room test keeps its safe-room and battle-room input sequences as locals. The new tests need those same routes, so they move up to class constants beside ToHub. The battle-room test then uses the shared ones.

The atEnd callback only sees the final state. Much of what I want to check is transient. The settings page is open only between submit and cancel. Stamina dips after a roll and then recovers to 2. The pause menu is up only until the second Pause. The goblin walking toward the player is a process, not an end state. So I want a small helper that hooks Engine.FrameEnded and latches whether a condition was ever true at the end of a frame, returning a getter. This is better than adding more callback points to Run, and it keeps each test's input a plain string. I also want a shorthand for the EventSystem's current selection, because the menu tests reason about what is selected. It has to tolerate EventSystem.current being null.

Each test pins down something specific. In settings, the UISettings is selected at some frame. After UICancel, the selection is back on a Menu, MenuOptions exists, and no UISettings object is found. In the first room, stamina goes to 1 or below and recovers to exactly 2. The weapon list reads "Weapon_Sword(Clone) Weapon_GreatSword" with the great sword current. The action group is PlayerTwoHandActionGroup. The item is Item_Cast x1 at index 1, and a Fx_Cast clone exists. For pause, PauseMenu/Root is present with game input off at some frame, and gone with input back on at the end. The mini-map shows "Large" while the MiniMap input is held. In battle, the goblin moves more than 1 unit while alive, PLAYER_ATTACK_INDEX reaches 3, and the world-space canvas holds a white "10" damage text.

None of this works without the scenes carrying the pieces. The dungeon scene needs an event system, an RVO simulator for the goblin to move, damage numbers and the pause menu. The safe room needs its pickups. The menu needs the settings page and a Continue button, and UIAssets needs to register the world-space canvas. So those scene builders have to grow alongside the tests. The exact counts and names I assert, such as x1, index 1 and the "10" text colour, depend on how the pickups and number prefabs are set up, so I should double-check them there.

The continue test is the trickiest case. The first run walks into the teleport room, which should save. Then I need a second run on the same saves but with fresh statics. That means calling Engine.Reset and the test world's private ResetGameStatics by reflection, since it isn't exposed. After that the title's third option resumes the run. I check that the active room is "teleport" and that the player is active. I also assert that the home scene was never active at any frame, because resuming by passing through the hub would be a false pass.

Every test also ends with an empty Errors check, as the existing ones do. A flow that technically reaches its end state while logging exceptions along the way should still fail.